The plugin test covers removing a guest from an order but never covers adding one. The sample plugin offers several "Добавить гостя" variants, including one that should attach the client with phone 70000000000 to the order, and none of them is exercised. The test should check that adding guests works, both by name and by linking a customer, so regressions get caught.

Right now the test picks the order, answers 0, presses "Удалить гостя", and asserts that the order has no guests left. Adding a guest is never tested. I want to call the second "Добавить гостя" button (index 2) with the answer "Мария" before the removal, and check that a guest with that name appears. Because an extra guest now exists, the removal assertion has to change from empty to a single remaining guest. I call Choose(order) again before the delete so it still targets the same order.

In the later section, where the order is open and the random dish is already waited for, I press button index 3. This variant probably links a customer rather than adding a named guest. I look up the client through TryGetClientByPhone with "70000000000" and wait until the order's CustomerIds contains that client's Id. This needs a cast to the stand's Order entity, since that is where CustomerIds is read. I use WaitFor here because the effect probably arrives asynchronously, matching the mango shake check just before it. The client lookup assumes the stand already has that phone registered. That still needs a look, because if it is missing, client is null and the wait throws.